In the address object editor, turning on the Intelligent Mail barcode and choosing "Above" should put the barcode above the address. Nothing checks this today, so the choice could silently fail to reach the label object. Users need the barcode to land where they pick.

The screen tests already drive object editors for other features, such as the image data check that waits for a PNG to be base64-encoded into the label object. The barcode position setting has no coverage. In the editor, the "_iMBAboveRadioButton" outlet sits under the "_iMBToggleSwitch" toggle. Its effect should show up as EIMBBarcodePosition.AboveAddress on editor.ViewModel.LabelObject.BarcodePosition. I suspect the radio button is probably only usable once the toggle is on. So the test has to switch the barcode on first, the way a user does, by sending a single-click MouseUp to the ToggleSwitch, and then click the radio button with PerformClick.

I'm doing everything in one DesignerApp.OnMain block. The values are set synchronously, so no SpinUntil is needed, unlike the image test. The test should pin down that the view model's BarcodePosition equals AboveAddress right after the click. It should also call DeleteSelected at the end so the next test starts with a clean label. If the assertion fails, it probably points to the radio button's binding or the toggle's gating, and that code will need a look.